The custom authorization attributes for MidFatGrupo (Update, Insert, Delete and Query, across both groups in this file) decide permissions using the headers of whichever domain service the attribute saw first. After the first check, every later request through the same attribute instance is judged against that earlier request's headers instead of its own. Each authorization check needs to use the domain service from its own authorization context, or the current HTTP headers when there is none. The same fault exists in the sibling attributes for MidNotaSat and MidSat, which need the same fix.

Today each IsAuthorized override checks the private _domainService field. When that field is null, it resolves a MidFatGrupoDSDomainService from authorizationContext.GetService and stores the result back into the field. It then passes _domainService.Headers to BeltaroAutorization.ValidateAuthorization, or ServiceHelper.GetHttpHeaders() if the field is still null. The same shape repeats for Update, Insert, Delete and Query in two separate blocks of attribute classes in this file.

The trouble is the write-back. Attribute instances are probably created once per decorated member and reused for every call. So the first request that reaches an attribute with a non-null context fixes _domainService for good. After that the null check never passes, the current context is never asked, and every later call validates with the first caller's Headers. There is a second effect: once the field is filled, a later call whose authorizationContext is null no longer falls back to ServiceHelper.GetHttpHeaders(). It also uses the stale service. Because several requests can hit the same attribute at once, the unguarded write to the field is a race as well.

My fix is to read the field into a local, resolve from authorizationContext into that local only when it is null, and build the ValidateAuthorization call from the local. The field is never assigned inside IsAuthorized. The precedence stays the same: a service already held in _domainService wins, then the context's service, then the HTTP headers. The field probably still has a purpose, since each class has an Authorize(MidFatGrupoDSDomainService domainService = null) overload that likely sets it for direct calls. I need to confirm that in its body before leaving the field in place, because removing the field would break that path. Clearing the field after use is another option, but it would still race between concurrent calls, so a local is the cleaner choice.

The edge cases I care about are these:
- A null authorizationContext must produce a null local and so use ServiceHelper.GetHttpHeaders(). This must hold even if an earlier call had a context.
- A context whose GetService returns something other than MidFatGrupoDSDomainService yields null through the "as" cast and must fall back the same way.
- The resource string "Beltaro.MID6601.BO.MidFatGrupoDS.MidFatGrupo" and the AuthorizationType for each class stay exactly as they are.
- The trailing false argument stays as it is.

The same pattern lives outside this file. The MidNotaSATDS attributes use the same if-then-assign form with this._domainService, and I'll change them the same way. The MidSatDS attributes, including the MidSatProcessar variants, use _domainService = _domainService ?? …. There the local is simply the result of that expression. Other generated authorization attributes in the solution probably share the shape, so I'll search for every IsAuthorized that assigns _domainService and apply the same change.

A test should call IsAuthorized on one attribute instance twice, with two contexts whose domain services carry different Headers. It should assert that ValidateAuthorization receives the second service's headers on the second call. A second test should make a call with a context and then one with a null context, and check that the second call uses the HTTP headers. A third should cover the Authorize overload: when it supplies a domain service, that service's headers must still take priority over the context.